If an object is deactivated while global time is stopped, it never gets the resume. It stays kinematic with its saved velocity and paused state, and it comes back frozen when reactivated. Objects that were stopped should always be resumed. Objects that were inactive when the stop began should still be left alone.

Right now OnGlobalTimeStop returns early whenever the game object is not activeInHierarchy, and it does this for both the stop and the resume broadcast. An object that gets frozen and is then disabled before time resumes misses the resume. Its Rigidbody2D keeps the frozen state and _oldVelocity is never restored. The inactive check is correct for the stop, because we don't want to freeze something that isn't running. For the resume the check is wrong: what matters there is whether this handler actually froze the object. So I'll track that with a per-instance _isStopped flag. On stop, skip if inactive. On resume, skip unless _isStopped. Then set the flag to the incoming value.

Dropping the active check entirely would be simpler, but then an object that was inactive at stop time would run the resume path. It would restore a stale or zero _oldVelocity and flip kinematic state it never changed. A test should cover three cases. An object stopped and then deactivated mid-stop gets resumed. An object inactive at stop time is untouched by both the stop and the resume. A resume that arrives twice does nothing the second time.